The combo mechanic has no test coverage. A run of matches should light the indicators in turn, and a full combo should put one white gem on the board and reset the count. A miss should break the streak. Without a test, this behaviour can regress without anyone noticing.

The Combo component works through AddCombo, which returns whether the combo is now full, and through ComboCount and its ComboIndicator objects, each of which has an isCombo flag. After a full combo, the board should gain one white gem, the count should go back to zero and the indicators should clear. Nothing in the rule tests covers any of this. I am adding a Fact to RuleTests that loads level 1 and finds the Combo object. It calls AddCombo three times: the first two calls should return false and the third true. The third indicator's flag should be set at that point. After a one-second wait the count should be zero, exactly one white gem should exist, and the first indicator should be off.

The second half of the test covers a miss. It adds one combo step, then performs a drag at 5 6, which I expect produces no match. After that the count should be zero again. There should still be a single white gem, so a broken streak must not award another one. I assert through the public state rather than timing internals, and the "wait 1" covers whatever delay the reset or gem spawn has.